The relic list's order needs to be guaranteed. After the relic popup opens and sorting runs, relics should be laid out by their sort key, lowest key at the top and each following row further down. This matters because that order is what players see in the popup.

The sort key, as I understand it, is the relic index, plus 1000 per rarity step, plus 10000 once a relic reaches its top level. Relic 3 at level 10 should therefore carry 10003. I still need to check how `relicSort` fills `m.relicSortList` and assigns each entry's `tr.localPosition`. The risk is that the key order and the row positions drift apart, and nothing pins either of them down today. A fixture mixing index order, level and rarity exposes this best. A maxed relic whose index sits in the middle of the others will land out of place if the top-level bonus or the direction is wrong.

The test seeds relics 5, 3 and 0 with levels 2, 10 and 1. It opens the popup through `relicUserListPopupInitializeInit`, then sends `relicSort`. It asserts each entry's index and y position together: "10003:-240", "5:-120", "0:0". So key 0 sits at 0, and each row sits 120 below the last. That checks the order and the spacing in one pass. The projection needs `System.Linq`.